The play-camera behaviour has no test covering it. When a map has several play cameras and play-camera mode is on, the view should take the camera point nearest the player. The first pick should be placed at once. A later switch should travel there at the play camera's own speed and then settle. A regression here would break framing silently, so this behaviour needs a test that pins it down.

The play-camera selection probably lives in the map's update. It reads CurrentMap.playCamList while CurrentMap.onPlayCam is set, points Cam.Player and Cam.target at the chosen PlayCam's camPos and camTarget, and drives Cam.acceleration while moving. I'll confirm that against the code rather than assume it. The test name stresses that a new point is taken only once the camera has arrived. So the first choice has to snap, and a switch to a new point can follow later. I need a small helper that builds a PlayCam at a given spot, with a camPos child offset up and back and the target on itself.

The test sets two cameras, one near the player's start and one far away, and turns play-camera mode on. It asserts that Hud.cam sits on the near camPos almost at once and that Cam.Player and Cam.target match it. It then moves ThePlayer beside the far one and checks that Cam.Player switches. It also checks that acceleration is positive while the camera travels. After a long run, acceleration should be back to zero and the camera should rest on the far camPos. Distance checks use a small tolerance rather than exact equality.